Cloning a column schema gives a copy that silently drops the column's SQL database type, its auto-increment flag and its timestamp flag. Code working on a cloned column can then mishandle identity or timestamp columns. A clone should carry the same settings as the original column.

Right now `ColumnSchema.Clone` builds the new object through the constructor, which takes only name, type, max length, primary-key and allow-null. After that it sets `Comment` and `Tag`. `sqlDbType`, `autoIncreased` and `isTimestamp` never reach the copy, so they stay at whatever the constructor leaves them at. The comment above even admits this. Any caller that clones a schema and then asks whether a column is auto-increment or a timestamp gets the wrong answer.

The smallest fix is to assign those three through their setters right after construction, next to `Comment`. I could widen the constructor instead, but that would ripple to every other call site. I still need to check that none of the setters has side effects or validation that differs from a plain field copy. `Tag` stays a shared reference, and I'll update the comment to say the three flags are now copied. A test should clone a column with a non-default SqlDbType and with AutoIncreased and IsTimestamp set to true, then check that all three match on the copy.